The loop in the connection import screen that sets each row's status icon names its row variable `dr`. Elsewhere, the import-row handlers for this form (the dealer and tariff options) call the same rows `drImport`. I want that loop renamed to match, so the form reads consistently. The icons every row gets must stay exactly the same.

The loop walks every row of `dsImportData.Tables(0)` after the `ItemImage` column is added, and picks one icon per row:
- If `bError` is set, the row gets the forbidden icon.
- Otherwise, if `bConnect` is null, it gets the connected icon.
- Otherwise the icon depends on `bConnect`: connected when true, disconnected-clawback when false.

Nothing there is broken. The problem is only the name: a bare `dr` sits beside handlers that call the same import rows `drImport`. I will rename the variable throughout the loop body and leave the logic alone. I could fold the null branch and the true branch together, but that is a behaviour question, and it stays out of a naming change.

The one real risk is scope. VB will not let a loop variable share a name with a local in an enclosing block of the same method. So I still need to check that nothing further up that method already declares `drImport`.

A test should load an import set containing rows with an error, a null `bConnect`, a true `bConnect` and a false `bConnect`. It should confirm each row still gets the forbidden, connected, connected and disconnected-clawback icons respectively.